The readxml methods of our SDT classes, including the BCU quotation data type and several GAM event-info and CFE types, keep their SOAP read status in a local whose name differs from the one the rest of the generated SOAP code uses. That makes these files harder to compare, search and regenerate side by side. Comments explaining the loop also refer to that name. I want every readxml to use the same conventional name for this status. The wanted outcome is purely cosmetic: parsing, return codes and error messages must behave exactly as today.

Today readxml declares a short named errorCode, sets it to 1, and stores the tag name from oReader.Name. When the element is not simple, it sets errorCode from oReader.Read() and resets nOutParmCount. It then loops while the current name differs from sTagName or the node is a start element (NodeType 1), and only while errorCode stays above zero. Each known child, such as Fecha, Moneda, Nombre, CodigoISO, Emisor, TCC, TCV, ArbAct and FormaArbitrar, is assigned from oReader.Value. readOk is set to 1 if errorCode is still positive, and errorCode is set again from the next Read. A pass that matches nothing appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets errorCode to nOutParmCount times -1. The method returns errorCode.

Nothing is broken in that logic. The problem is naming. Other SOAP-related code uses a different name for this same status, and these readxml bodies use errorCode. The same kind of body appears in the GAM event-info classes and in the CFE item class, so a reader comparing them, or grepping for the status across serializers, gets an inconsistent picture. I am renaming the local to GXSoapError so every readxml reads the same way.

I considered two alternatives the code suggests. One is to keep errorCode and change the other places to match it. Its name is clearer, but the wider code most likely depends on the GXSoapError spelling, so moving everything else would be the larger and riskier edit. The other is to pull the repeated "if positive set readOk, then Read" block into a helper. That would change the shape of many generated bodies and invite behaviour differences, which is not what this task is for. A straight rename keeps every condition and assignment identical.

The places to touch in each method are the declaration, the first Read assignment, the while condition, every per-field readOk check and Read assignment, the failure assignment from nOutParmCount, and the return. The explanatory comment mentioning "errorCode <= 0" has to change too, or it would point at a name that no longer exists. The same edit applies to the other classes with this pattern: AfterSetExternalGAMConnectionEventInfo, AfterGAMChangedEventInfo and the SDTPCFE091 item, plus whichever remaining files follow it. One edge case needs checking: a field or property already named GXSoapError on any of these classes would be shadowed by the new local. I still need to look at each class for such a member before I settle on the rename. The date parsing in Fecha, the short casts on Moneda and FormaArbitrar, and the "true"/"1" boolean check stay untouched.

Because the variable is local, no caller sees the rename and the signatures stay the same. Still, every occurrence in a method has to be renamed together. If one is missed, the code either fails to compile or, worse, would quietly use another variable if a member with the old name happened to exist.

A test should show that behaviour is unchanged. A simple element should return 1 and leave the fields alone. A well-formed element should fill all fields and return a positive value. An unknown child on a given pass should return the negative pass count and append exactly one "Error reading <tag>" line to sSOAPErrMsg. A reader error from Read should end the loop and be returned as-is. Running the same fixtures before and after, and comparing the return codes, field values and error text, pins this down.